If I remove the texture cursor that is currently active, the cursor manager keeps treating it as current. It still reports the cursor's name, and when the manager hides the system cursor, the mouse pointer can disappear. Removing the active cursor should leave no current cursor and should bring the system pointer back.

Right now RemoveTextureCursor returns early when there is no manager and otherwise just calls RemoveItem on the item. It never checks whether that item is mCurCursor. So the manager keeps a reference to a removed item, and GetCursorName keeps returning its name. If mShowHideSystemCursor is set, the system pointer was hidden when the texture cursor was selected, and nothing turns it back on. The fix is to check, before removing the item, whether it is the current cursor. If it is, I clear mCurCursor and set Screen.showCursor to true, but only when the manager manages system-cursor visibility. I'd rather not silently switch to some other cursor, since that guesses at the caller's intent. This matches how unknown names already fall back to the system cursor.

The test extends the existing restore test. It removes the item returned by GetCursorItem, then asserts the name is empty and Screen.showCursor is true. After that it sets "arrow" again, so the rest of the test starts from a known state.